When a player opens the extra stages screen in the hall, no tutorial hint appears, so nothing explains that extra stages open for a limited time and that picking one shows what it gives. The hint should show while the player is on that screen, go away once they open a stage, and never show again for that player.

Today the extra stages test only opens the screen, waits five frames, checks that the first StageItem is clickable, clicks it, waits five frames and checks the stage information name and the progress state. The hall's tutorial manager has no step for this screen. I am adding one whose conditions are that the current panel is ExtraStage and that the TUTORIAL_EXTRA_STAGE flag has never been seen. It shows the Tutorial_ExtraStage text in the small text box and sets that flag once it is dismissed. Building the step in the startup program's layout for the tutorial manager keeps it beside the text controllers it relies on, instead of being wired by hand inside the test.

The test has to pin down the whole cycle. Right after the screen opens, TutorialUIManager.IsTutorial should be true and the small text should read exactly "Extra stages open for a time: pick one to see what it gives". After a stage is opened the tutorial should have ended, and both players should carry the flag. Setting the flag probably involves a server round trip, so a fixed five frames could be too short. I wait until the server player has the flag before asserting.